The ragdoll impulse loop in BarrelHolder names its per-part direction vector `_temp`. That says nothing about what it holds, and the same vague name shows up in Barrel's child-iteration helper. We want descriptive local names so the blood-splatter and impulse code reads clearly, with behaviour unchanged.

In BarrelHolder, the loop over m_ragdollParts builds a 2D vector for each part. It runs from the rocket's transformed point at local (1, 0, 0) to the part's position. The loop normalizes it, multiplies it by m_distributedImpulse, passes it to SetImpuls, and copies it into _dir. After the loop, _dir, holding the last part's direction, is transformed and used for SpawnAllBlood. The variable is named _temp, which hides the fact that it is the part's push direction. I'm renaming it _partDir. I considered reusing _dir directly, but it is a Vector3 assigned from a Vector2, so keeping a separate local leaves the types and the conversion exactly as they are.

This is a pure rename, so the arithmetic, the normalization, which direction feeds the blood spawn, and the empty-list case (where _dir stays (1, 0, 0)) are all untouched. The same cleanup applies to Barrel's ChangeOrderInLayer, where _temp is a child GameObject and becomes _child. No test needs new assertions. Any existing check on impulse directions or sorting order should pass unchanged.